Call sites of KasaKaynak.EylemDugmesi do not agree on the name of the flag that marks a button as the confirming or emphasised action. Some use ikincil, birincil, primary, vurgulu, varsayilan, yuksek or ikinci. The helper should take one consistently named parameter, and every dialog, including the close button in the shift history dialog, should pass it the same way.

Today VardiyaGecmisiDialog builds its close button with EylemDugmesi(..., "Close", ikincil: true). Other dialogs pass the same slot under other names: birincil, primary, vurgulu, varsayilan, yuksek, ikinci. Some of these names mean the reverse of each other, so a reader cannot tell what true means. The helper's single boolean is being renamed to onay, meaning "this is the confirm/accent button", and every named call site has to switch to it. Otherwise it will not compile.

Converting the close button needs care. It was marked secondary, which is the opposite of the confirm action, so the correct value is onay: false. Copying the old true across would make it wrong. The other dialogs map the same way. Primary, emphasised or birincil become onay: true. Non-default or lower-emphasis ones become onay: false. Positional calls such as FiyatListeleri's bare false still need a check. A test or visual check should confirm that the close button keeps its non-accent styling.